Writing a compressed DICOM file (for example JPEG) with `dicom write` to a different transfer syntax (explicit little endian, or another compressed one such as RLE) produces a file whose pixel data is not the image's pixels. The pixels should survive any change of transfer syntax.

The write command reads the input with `connection.ReadDataObject` into `meta` and `dataSet`, picks a target transfer syntax, and stamps it into `meta` under `TransferSyntaxUidTag`. When `connection.LazyBulkData` is on, the pixel data is not loaded. It stays a reference into the file and keeps the file's own encoding. Relabelling the meta with a new syntax then writes compressed bytes under a header that claims something else. Converting the lazy reference in place would probably need changes deep in the bulk-data handling. It is simpler to notice the mismatch between the requested syntax and the one in `meta`, switch `LazyBulkData` off, and read the input again into fresh objects so that the pixels arrive decompressed. After that the existing relabel and write path works unchanged. This assumes `input` can still be read from the start a second time, which I need to check.

The re-read only happens when a target syntax is given and differs from the file's. When no syntax is given, or it matches, the lazy path is kept. Tests should cover JPEG to explicit little endian and JPEG to RLE. In the RLE case the output is decoded with dcmdrle. The tail of the pixel data should equal the uncompressed original's.